In the anchor-layout routine that loops over the weighted heights, the fallback variables are confusingly named. The local called `backupTadExtra` actually stores the best copy of `TadPositionen` so far, while `primaerTaD` stores the best copy of `tadExtra`. Anyone reading the selection condition, the final fallback assignment or the call to `VerdichteTadPositionen` has to reverse-map the names, and mistakes come easily. The backup names should match what they hold: one for the positions, one for the extra anchors. The comment about the kept layout should agree. The routine's behaviour must stay exactly the same.

Right now the method keeps two fallback lists across the height loop. For each height it rebuilds `TadPositionen` and `tadExtra`. When the current attempt is better, it deep-copies both via `new PunktS(anker)`. "Better" means more positions than the backup, or more extra anchors while `Anker.PruefeStatus()` fails, or a lower `GetMassgebendeAuslastung()` than `motoaxBewertung`. The copy of `TadPositionen` goes into `backupTadExtra` and the copy of `tadExtra` into `primaerTaD`. After the loop, a non-empty `backupTadExtra` replaces `TadPositionen`. A non-empty `primaerTaD` is handed to `VerdichteTadPositionen` when `ErfAnzahl > TadPositionen.Count` or the status check fails.

The logic itself looks fine. The problem is the naming. "Extra" appears on the list that holds positions, and "primaer" on the one that holds the extras. That invites someone to compare positions against extras by accident.

I'll rename the positions backup to something that clearly pairs it with `TadPositionen`. I'll reuse `backupTadExtra` for the copy of `tadExtra`, which keeps the pairing symmetric, and drop `primaerTaD`. Because the name `backupTadExtra` survives with a new meaning, this is the risky spot. Every use has to be moved in one pass, or a leftover reference would silently read the wrong list with no compiler error. The places are the declarations, both halves of the selection condition, both copy assignments, the post-loop fallback, the non-empty guard before densifying, and the argument to `VerdichteTadPositionen`. The comment inside the loop, just before `TadPositionen` is reset, also names the positions backup and needs updating.

Nothing else should change. The conditions, the `motoaxBewertung` update and the deep-copy semantics all stay as they are. A regression test should run the routine on inputs that reach the fallback path and check three things against current behaviour. First, the final `TadPositionen` is identical. Second, `VerdichteTadPositionen` receives the same extra-anchor list. Third, the early return triggers under the same conditions. A case where positions and extras differ in count is worth including, so that any swapped reference would show up.